The test helper that writes a project file hard-codes each profile's source list as three specific files under src. If the sources in the fixture change, or are found or ordered differently, the written profiles stop matching the real project. Tests should instead use whatever sources the Add-profile dialog would find in src.

Today OpenWith writes a "v2" project file. For each profile it writes the name, a fixed string listing main.c, util.cpp and start.asm under %project_dir%\src, then the elf path, the lib path, the defines and the demo elf. That fixed string is a second copy of what the Add-profile dialog works out from src, and it can drift from it in content, order or path form. Rather than copy the dialog's scanning logic into the helper, I'll build an AddProfile for the pfa with a null second argument and read tb_fileProf.Text once, before writing the file. All profiles then share the dialog's own result, so the tests follow the product's behaviour. I still need to check that the dialog can be built in the test context with null and that it fills the field in its constructor. I'll also update the summary comment.

Because the source string may now hold paths in a different form, the editor-open test in BuildTests should normalise the path it reads back with Path.GetFullPath before comparing it to the expected util.cpp path. Tests should still pin that clicking a source opens util.cpp under demo\src, and that both debug_L7e and the other profiles load.